A zone marker on the map always shows the same "off" icon, whatever state its zone is in. The marker should show the "on" icon when the zone is on and the "temporarily on" icon when it is temporarily on. Otherwise operators cannot see a zone's state at a glance.

PanelAreaObject.Draw sets texture to _tOff and never changes it, so the marker draws "DZone" for every AreaStatus. The class comment even says so, although _tOn and _tTempOn ("ZoneOn", "ZoneTempOn") are already fields of the object. The fix is to choose the texture from AreaStatus right after the default: On takes _tOn, TempOn takes _tTempOn, and anything else, including Unknown, keeps _tOff. Setting it there means the sprite code that follows, which presumably centres the texture, needs no change. I also update the class summary so it describes this mapping.

A test should pin down which texture gets drawn for each status. I can give the three fields textures of different widths through reflection, then read the StaticSprite transform's translation after Draw. The offset from the Off case then shows which icon was used for On, TempOn and Unknown.